Loading a second file while one is still open has no effect: the old stream stays in use and the new file is never read. The file also stays open after dispose. Reads that rely on the cached block also return wrong data. Loading should always open the requested file, disposing should release it, and block reads should be correct.

ECS900LoadFile only creates sFile when it is null. If a file is already open, the requested one is silently ignored and the old handle keeps being read. The dispose path calls ReleaseComponents but never closes the stream, so the handle probably lives until finalization. I can reuse ECS900ChiudeFile, which presumably closes sFile and resets it to null. I call it at the start of ECS900LoadFile so the null check then always passes, and again in the dispose branch before ReleaseComponents. I still need to check that ECS900ChiudeFile copes with sFile already being null, and that it clears any cached block state.

In the read routine, m_OffsetFineBloccoLetto is set to the raw return value of LeggiFilePP(Offset). That value looks like a byte count, not an absolute position. For any nonzero Offset, the range check against m_OffsetInizioBloccoLetto and m_OffsetFineBloccoLetto is therefore wrong. I make the end offset Offset plus that count.

Tests should cover several cases. Loading file A and then file B should return B's data. Disposing should release the file so it can be opened exclusively. Reading at a nonzero offset, and then just inside and just past the cached block, should return correct bytes.